The churn reward that appears on the menu is currently switched on only by a hard flag. It should come from the player's churn prediction in Play Games: a returning, signed-in player whose predicted churn probability is high gets the gold reward once. A player with a lower probability gets nothing.

At present the test turns the reward on directly by setting ChurnReward.rewardEnabled to true. After that, tapping playButton shows "churnGold" with the reward amount, and collecting it through CollectChurn hides the panel. A second ChurnReward.GiveReward then returns 0. Nothing ties the reward to real player data. I want the decision to come from the Play Games stats that are read at startup. The player must have signed in before, which SZ3Achievements.authenticateKey in PlayerPrefs records, so each start signs in and fetches the stats. The test fake needs a way to queue the next churn probability, and I plan to add PlayGamesLocalUser.SetNextChurnProbability for that.

The test should pin down several things. A probability of 0.9 on a later launch shows the reward once, and collecting it credits the gold. After a relaunch with 0.7, no panel appears and the gold stays at the earlier total, so the reward is neither shown again nor paid twice. The exact threshold lives in other code and still needs a look. This test only fixes that 0.9 qualifies and 0.7 does not. The sign-in path and stats loading in the other files also have to change.